Fatal Serilog events forwarded through IikoSink to PluginContext.Log arrive as warnings, and any exception attached to them is dropped. Fatal should be logged as an error with its exception, the same as Error events, so the most severe failures are not hidden among warnings.

Right now IikoSink.Emit renders the message and then branches with exact equality checks. If the level is exactly LogEventLevel.Error, it calls PluginContext.Log.Error, passing the exception when there is one. If the level is Information, it calls Info. Everything else falls through to Warn with only the message text. So a Fatal event with an exception becomes a plain warning and the exception is lost. The test confirms this: a Fatal event with an exception currently produces "WARN Total 3".

Serilog orders its levels so that Fatal is the only level above Error. That means changing both Error checks from equality to "at least Error" covers Fatal without adding a separate branch. Listing Fatal explicitly would work too, but it is wordier. Verbose, Debug and Warning still fall through to Warn, and Information still goes to Info. I also need to update the class summary and the inline comment. The test should assert that a Fatal event with an exception produces the ERROR output with the exception text appended. It probably should also check that Fatal without an exception produces just the ERROR message.